Running the editor under Mono has two problems. Tabs for files opened from the dialog show the whole path instead of just the file name, because those paths use the system's separator. Typing right after a highlighted bracket pair also goes wrong: the new character comes out bold, and the reset back to regular can fail when the span holds mixed bold and regular text. Tab names and bracket highlighting should behave as they do on Windows.

`g_name` splits only on "\" and returns the last piece. Command-line and dropped paths reach it as the program's own "\" paths, but a path picked in the dialog on Mono uses "/", so nothing is split and the tab gets the full path. I want both kinds to work. So I first turn every "\" into `IO.Path.DirectorySeparatorChar` and then split on that separator. On Windows the replacement changes nothing. A test should check tab names for both a dialog pick and a "\" path.

The bracket-reset block selects from one bracket to the other and builds a regular font from `.SelectionFont`. On Mono, a range that mixes bold and regular can have no `SelectionFont`, so building the new font from it probably fails. To avoid that, I select just the first bracket (length 1), read its font to get the face and size, and then widen the selection to the whole span before applying the regular style. Both branches (s < e and the reverse) need the same fix.

There is also a Mono quirk: a character typed right after the closing bracket picks up the bold. When `pos` equals `Math.Max(s, e) + 2`, the character just after the later bracket was just typed. In that case I move whichever end is larger forward by one so that character is reset too. The test should type " " and then "z" after "f(x)" and check that nothing stays bold.